Text that contains a malformed wait code, for example one that cannot be parsed or has no closing tag, can hang the typewriter setup. Separately, text with no wait codes still pauses at positions left over from the previous text. Malformed codes should be skipped, and each new text should start with no queued waits.

The method only assigns `typewriterWait` when `content.Text` contains `TextCode.Wait`. Otherwise the field keeps whatever queue the previous text left behind. So plain text that follows waited text probably pauses at stale indices. The fix is to clear it to null at the start of the method. That matches the existing meaning of "no waits" and needs no extra branch.

Inside the scan loop, a wait code that meets the condition is cut out of `content.text`, and `index` then points at the next character. When the condition fails, the method leaves both the text and `index` unchanged. The next search for `TextCode.Wait` probably finds the same spot again and loops forever. I will advance `index` by `TextCode.Wait.Length` in that case. The malformed code stays in the text as literal characters, and the scan moves past it. I prefer this over deleting the bad code, because I cannot be sure how much of it there is to remove.

Tests should cover three cases. A malformed wait code must finish and leave the text intact. A valid code after a malformed one must still be queued, with the right index. Processing plain text after waited text must leave `typewriterWait` null.